The command-building helpers in this utility class give some of their variables misleading names, and that makes the code harder to read and review. The dictionary that collects uninstall commands in GetIFMCommandForIED is called isUninstallSelectedCount. That reads like a boolean or a counter, but it is the map of commands keyed by CommandID. In the install paths, the per-pack command that GetInstallCommand returns is held in a variable called manager. I want names that say what each value is, with exactly the same behaviour, so that later maintainers are not misled.

GetIFMCommandForIED takes an IEDProducts, a directory and a Dictionary<Guid, MultiFileInstallManagerCommand>. It walks the IED's connpacks. For each qualifying pack it builds an install command through GetInstallCommand, using a directory made from the base directory and the pack version. It adds that command to the dictionary only if its CommandID is not already a key. It also passes the same dictionary to UpdateCommandIDLanguage for the pack's languages. The parameter holding this dictionary is named isUninstallSelectedCount, and its XML doc param tag uses the same name. The name suggests a flag or a number, yet the method adds to it and hands it on as a command collection. Someone reading the language call could easily think a count is being passed along.

The two install paths have a similar problem. A local variable named manager holds the MultiFileInstallManagerCommand returned by GetInstallCommand. That value is one command: it has a CommandID and a DownloadCommand, and it is stored as a dictionary value. It is not the install manager itself. The dictionary it goes into is already called ifmCommand, so the word "manager" adds confusion without telling the reader anything.

My fix is to rename the parameter to commands, both in the signature and in the param doc tag, and to rename each manager local to command. I am not renaming ifmCommand, the dictionary in the other methods. It is plural in meaning, but it may be a parameter name that callers use, and widening the scope would pull in more places than this cleanup needs. I am also leaving the odd expression isMandatoryDownload ? (isTdOnlyOneDownload ? false : true) : false as it is. Simplifying it would mix a logic edit into a pure rename and make review harder.

Each rename has to be complete within its scope. Every use of isUninstallSelectedCount in the method must change: the ContainsKey check, the Add call and the argument to UpdateCommandIDLanguage. In the first install path, manager appears in the declaration, in the DownloadCommand.IsMandatoryDownload assignment, and in the ContainsKey/Add line. In the second path it appears in the declaration and the ContainsKey/Add line. The manager locals sit in separate method scopes, so renaming both to command causes no clash. I still need to check that no other local named command exists in the same block.

A parameter rename only affects callers that pass arguments by name. GetIFMCommandForIED is private, so any such caller would be in this class. I will search the file for isUninstallSelectedCount: named arguments to confirm there are none. The existing comments say the method only adds a command when its CommandID is not already a key, that the first connpack gets different handling, and that languages are scanned regardless of selection. All of these still hold, because no condition or argument order changes.

Because behaviour should be identical, the useful tests are regression checks rather than new cases. Given an IED whose installed, latest packs share a CommandID, the dictionary should hold one entry per CommandID, and languages should still be processed. In the first install path, IsMandatoryDownload should still be true only when isMandatoryDownload is set and isTdOnlyOneDownload is not. The first-pack handling should also be unchanged.